Two lists get the wrong starting length when the scene-driven test player builds its objects: BallImage.curSprite and Panel_Pop_Package.go_packageCue_item. They come out at the default size, but the game code fills these lists itself. The package panel's cue items and the ball sprites should start empty so the code can fill them. This matters for the new shop, package and cue-upgrade tests.

Player keeps a ListLengths table keyed by "Type.field". It gives the length of each scene list that is not 16, such as 7 for BallImageController.balls and 6 for PocketController.pockets. Any list not in the table gets 16. BallImage.curSprite and Panel_Pop_Package.go_packageCue_item are not in the table, so they probably start with 16 placeholder entries. The code fills both lists at runtime, probably by adding to them. It would then add after those placeholders or index stale ones. The package test then expects things like Pop_PackageCue_Item#2 to be the cue it bought, and that probably fails.

I could special-case these fields in the code that builds lists. Putting them in the existing table with length 0 is simpler, so I do that and widen the comment to say 0 marks lists the code fills itself. I still need to check that a length of 0 gives an empty list and is not treated as "missing, use 16". A test should buy a cue and a table, open the package, equip item #2, and check that SelfInfo.cue.itemid changes.